The document-type names used across the services are being aligned to a new naming scheme, and this e-invoicing service still tests for the old value of the issued-invoice type when it decides where to store attachments. As a result, the generated XML and the delivery receipts are not filed consistently with the rest of the codebase. An issued invoice's XML and receipts should be attached to its "FattureEmesse" card, and a credit note's to its "NoteAccreditoEmesse" card, using the same document-type name the other services now use.

In three places this service chooses the target card for an attachment. It compares datiDoc.TipoDocumento with TipologiaDocumento.FatturaImmediata and uses "FattureEmesse" on a match and "NoteAccreditoEmesse" otherwise. The first place saves the generated XML as FeAttachmentType.Xml. The other two save the receipts nomeFileRicevuta and nomeFileRicevuta2 as FeAttachmentType.Ricevuta, each only when nid > 0. Related code is moving to new TipologiaDocumento names: FatturaVendita becomes FatturaEmessa, FatturaAcquisto becomes FatturaRicevuta, OrdineCliente becomes OrdineDaCliente, and so on. The issued-invoice check here has to name the same member, FatturaEmessa, or it drifts away from the rest of the codebase.

I am swapping the enum member in all three comparisons and leaving the card names, the id passed in and the attachment flags unchanged. The same ternary appears three times, so I could pull it into a small helper. I am keeping this step to the rename so it stays easy to review alongside the sibling files. The binary choice stays as it is: every type other than FatturaEmessa still lands in "NoteAccreditoEmesse". Whether other sales types reach this path, for example FatturaVenditaPA, still needs a look.

Other references to FatturaImmediata elsewhere in this file and in the project probably need the same update, and a build will flag any that are left. A test should cover both branches. For a FatturaEmessa document, both the XML save and the receipt saves should target "FattureEmesse" with IdDoc. For a credit note, they should target "NoteAccreditoEmesse". The receipt saves should still be skipped when nid is not positive.